EscapeBashString misses backticks. Text meant to sit inside double quotes in bash can carry a backtick, and bash treats it as the start of a command substitution, so a value like "pa`ss" does not stay literal. Backticks should come out escaped and stay literal text.

EscapeBashString walks the string and puts a backslash before only three characters: double quote, dollar sign and backslash. Its comment says that set fits text placed inside double quotes in bash. Inside double quotes, bash still gives the backtick its old command-substitution meaning, and the method passes backticks through unchanged. That gap is the cause. The fix is to add the backtick to the same character check and update the comment to say four characters. I am not reaching for single-quote wrapping or a different quoting scheme, because callers probably depend on the double-quote contract this method already has.

The test in the utilities test class should pin one clear case. "pa`ss" must become pa, backslash, backtick, ss. I also need to add the Strings namespace import there so the extension method resolves. The other three characters keep their handling, and everything else passes through as before.